When closing the application while welding is in progress, the warning only says that welding is still going on (or that touch sensing is active). It doesn't say which arc is busy, so on a multi-arc system the operator must hunt for it before deciding whether to close. The warning should name the affected arc number. Separately, the travel carriage settings are not written out with the rest of the saved settings, so they are lost. They should be saved alongside the arcs and phase generator.

The closing handler loops over the machines and stops at the first one whose arcStatus is above zero or whose touchSenseCommand is set. It records whether touch sensing was the cause, then shows either Strings.msg_stillWeldingTouchSensing or Strings.msg_stillWelding as a Yes/No box and cancels the close unless the user answers Yes. Since the loop already breaks on the busy arc, I can capture that machine's arcNumber at that point and pass it into the message through String.Format. I'll add one, assuming arcNumber is zero-based while operators count arcs from one. That is probably true but worth a quick check. Naming only the first busy arc is acceptable, because the loop already stops there. Faulted arcs still don't trigger the warning. The resource strings need a {0} placeholder in every language. Otherwise the number won't show, and a stray brace would make Format throw. I need to confirm this.

For the settings, SaveXmlSettings already writes each arc and then calls phaseGen.SaveXmlSettings(ref settings). Adding the same call on travelCarriage keeps the pattern. It assumes travelCarriage exposes a matching method and the settings type has a place for its data, which I still need to look at. A test should confirm that the dialog text shows the right arc number for each case, and that travel-carriage values survive a save and reload.